The data export settings code no longer matches the rest of the common library. Its resource strings now come from the configuration UI resources, and the CSV destination picker should open a save-file dialog. The user should be able to name a new CSV file or pick an existing one to overwrite, and the export settings should build and work again.

Right now this file imports NationalInstruments.CBSCommon.ExportProxies and NationalInstruments.CBSCommon.Resources. The CSV path selector it builds uses a "CSV Files" filter and BrowseOption.CreateOrReplaceFile, with text box editing off and no label. Other parts of the library now take their strings from the ConfigurationUI resources. The recorded file manager, for example, already aliases NationalInstruments.ConfigurationUI.DataFilesPane.Resources. So I'll switch the import to NationalInstruments.ConfigurationUI.Resources. I'll also drop the ExportProxies import, which is probably no longer used here.

For the browse option I'm choosing BrowseOption.SaveFiles. That is the save-dialog mode that lets the user either type a new name or pick an existing file. That matches what an export destination needs, and CreateOrReplaceFile is probably not a valid option in the controls version we build against.

I still need to check two things. First, that every Resources member this file uses exists under the new namespace with the same names. Second, that plain Resources does not become ambiguous with another imported namespace; if it does, an alias like the one the recorded file manager uses would settle it.

A test should pin down the picker's settings: SaveFiles mode, the csv filter, and text box editing off.